The DAO classes in DALMERO.DAL still import and implement types from the old WS namespaces (WS.Entity, WS.Utility, WS.Infrastructure.Utility.*). These now live under DALMERO, so the DAO layer should reference the DALMERO namespaces consistently and build against the renamed infrastructure.

Right now TS46_02_FollowRecordDAO pulls in WS.Infrastructure.Utility.DataAccess, its Query and Entity sub-namespaces, WS.Utility and WS.Entity. It also names the query interface fully qualified as WS.Infrastructure.Utility.DataAccess.IQueryable. The entity, utility and infrastructure types it depends on are being moved under a DALMERO root, so those WS references need to point at the new names. The class already sits in DALMERO.DAL and uses DALMERO.DAL.Base for BaseWSDAO, so only the foreign imports move.

I keep IQueryable fully qualified as DALMERO.Infrastructure.Utility.DataAccess.IQueryable rather than relying on the using directive. The file imports System.Linq, which has its own IQueryable<T>, so a bare name would probably be ambiguous. The sibling DAOs that used a bare IQueryable get the same qualification. Type names such as WSUserInfo and BaseWSDAO keep their names. Any inline WS.Infrastructure qualifiers further down in Load methods, like the PersistenceHandle casts in other DAOs, still need a search. The test that matters is that the whole DAL project compiles with no remaining WS. references.